GetManufacturersByTag copies its tagName argument into a local tagColumnName that adds nothing. Along with similar redundant locals and casts across the specification data-access code, this makes the method harder to read. It should pass the argument directly, and the query and results must stay exactly the same.

Right now GetManufacturersByTag assigns tagName to tagColumnName and never touches the copy again except to hand it to QuoteIdentifier when it builds the SELECT DISTINCT ENT_DESC query against ITEM_DATA. The alias doesn't rename anything in a useful way or transform the value. It is just one more name a reader has to trace. I'm doing the same cleanup elsewhere: unused query strings, temporary byte arrays, a redundant "as DataRow" cast, and DataTables that get allocated only to be overwritten right away.

The fix is to pass tagName straight to QuoteIdentifier. I'm not renaming the parameter to tagColumnName, because that would change the public signature for named-argument callers, and tagName already says what the value is. The SQL text is built from the same value with the same quoting and escaping, so nothing changes at runtime. There are no new edge cases. A test should pin the exact command string and the returned rows for a given tag and value, including a value that contains a single quote.